In GenerateRainbow's New method, the curve choice compares curveTypeA against a local flag that is always true. This makes the condition harder to read than it needs to be. The aim is for the branch to read directly from curveTypeA, with identical curve output for both settings.

New declares a local ascending that is set to true and never changed. It then tests curveTypeA == ascending to decide between two shapes. When the test passes, y grows linearly and z quadratically. Otherwise y follows the arch -i*(i-segments)/(3*segments)*ySpacing and z grows linearly. Comparing a bool to a constant true is the same as testing the bool by itself, so the local adds nothing and only makes the reader wonder whether ascending ever changes. I could rename the local instead, but that would keep a redundant comparison. Dropping the local and testing curveTypeA directly is simpler and cannot change behaviour.

No edge case depends on this, since both settings of curveTypeA take the same branch as before. A test would set segments, ySpacing and zSpacing, call New with curveTypeA true and then false, and check that the LineRenderer positions match the two formulas. The segment-count handling stays as it is. This goes together with small readability cleanups elsewhere, such as naming the indicator rotation variables and inlining throwaway temporaries.